In the BetterListView sorting and search code, a few methods copy fields and properties into single-use local variables before using them once. This adds noise without adding meaning. The request is to tidy these spots so the code reads directly, with no change in behaviour.

In RebuildSort, the field this.sortList and the Columns property are copied into locals named sortList and list. Those locals are then passed once to comparer.SetSortList along with forceUpdate. The local sortList also shadows the field of the same name, which makes the method harder to read. The search-related property getter does something similar: it copies SearchSettings into a local ss only to check whether its Mode is Disabled. I will pass this.sortList and Columns straight to SetSortList and read this.SearchSettings.Mode inline. I keep the comparer local because the rest of RebuildSort probably uses it again.

Each value is read exactly once either way, so the only question is whether evaluation order or side effects shift. Columns and SearchSettings are property getters. Inlining keeps one read each, in the same order, so the outcome is the same. The other files I am tidying need the same check for getters with side effects. Existing sorting and search tests should keep passing without change.